The online leaderboard tests drive the UI by invoking internal methods directly. For example, they switch the tower tab by setting Toggle.isOn instead of clicking it. They also open the leaderboard without first being on the profile tab. As a result, they can pass even when a player could not actually reach or use those controls. They should follow the player's real path: open the profile tab, open the leaderboard, then click the tower tab.

Right now OpenLeaderboard calls LocationUiSystem.ShowLeaderboardsPanel straight from the city, with no tab open. The tower-tooltip test then flips the TowerTabBtn toggle by pressing Toggle.set_isOn. Both steps skip what a player does. The leaderboard button lives on the profile tab, so the profile has to be current first. The toggle should be hit through a click, so its wiring and raycast path get exercised. The scene setup now wires the bottom-menu buttons to set_CurrentTab. Other tests are moving to the same style: swipes, the Escape key, and going to the profile before opening the achievements and avatars panels.

I'll have OpenLeaderboard set LocationTabsSystem.CurrentTab to Profile before it shows the panel. In the tower test I'll use "click TowerTabBtn" in place of the toggle press. I need to check that TowerTabBtn resolves to a clickable object while the leaderboard is visible. The test must still show TowersTooltip active after the click, and the one-second waits stay in place.